Starting a fresh game session in the tests is fragile. If a test simply creates a new GameSession, or calls TestEnv.Start again to mimic a restart, the previous session's singletons, such as GameEventManager, are destroyed during the reset. Their OnDestroy marks the singleton as quitting, so the new program starts out believing it is shutting down. Today every test class works around this with its own helper that resets the engine first. A clean start should need nothing more than constructing the session, or calling TestEnv.Start, so tests cannot be quietly spoilt by whatever ran before them.

Each test class carries a private NewSession helper: DuelTests, LoginTests, ShopTests and ProfileTests all have one. It calls EngineHost.Reset and then constructs a GameSession. The comments give the reason. If the reset happens inside TestEnv.Start, the last session's GameEventManager is destroyed there, and its OnDestroy marks the singleton as quitting. According to the DuelTests comment, the reset has to run before TestEnv.Start clears that mark. ShopTests does the same by hand in its restart test: it calls EngineHost.Reset just before calling TestEnv.Start a second time.

So the real fault is one of order inside the start path. The teardown of old singletons sets the quitting flag after the point where it should have been cleared, or at least not before it is cleared. Copying a reset call into every test class only hides this. It is also easy to forget, and ProfileTests already has a comment pointing at the other classes as precedent. Forgetting it would make a test pass or fail depending on which test ran before it. I want the start path itself to tear down the old scene first and only then clear the quitting marks, so the new program never inherits them. Because the fix lives in the start path, it covers both the GameSession constructor and a direct TestEnv.Start call. The exact spot, whether inside TestEnv.Start or wherever its internal reset happens, still needs a look when I make that change.

With that in place, every use of NewSession can become a plain new GameSession, and the four helpers and their comments can go. The manual EngineHost.Reset before the second TestEnv.Start in the option-restart test in ShopTests also goes, since TestEnv.Start must now handle a restart in the middle of a session on its own. One edge case is the very first session, when there is nothing to destroy. The reset and the flag clearing must still be harmless then. Another is the restart test, which passes the session's own persistent and cache directories. The saved option switches there must still survive, so the teardown must not touch those files.

The existing tests become the check. Every test now starts with a bare constructor, so running the whole suite in one process shows whether a leftover singleton spoils the next test. The option-restart test covers the restart path without an explicit reset. It should still reach the login screen again and log back in to the main menu. A quitting flag left set would probably keep that from happening.